The building-code enum members are verbose, with names like BuildingCodeIrc2009Frc2010 and LoadingStandardNE_AsceSeid710. They should become short edition names such as IRC2009_FRC2010 and ASCE710. The IRC 2009/FRC 2010 residential class must keep compiling and keep reporting the same edition and loading standard.

Right now this residential class, the IRC 2009 / FRC 2010 edition, returns BuildingCodeType.BuildingCodeIrc2009Frc2010 from Code. It returns Defaults.BuildingCode.BuildingCodeIrc2009Frc2010 from BuildingCodeEng. It lists LoadingStandardType.LoadingStandardNE_AsceSeid710 as its only loading standard. Those enum members are being renamed across the codebase, so this class must switch to the new names or it stops compiling. The engineering enum does not mirror the combined name. It probably has just FRC2010 here, just as the IBC 2009 / FBC 2010 sibling goes to FBC2010. Code, by contrast, becomes IRC2009_FRC2010.

The doc comment requires Code and BuildingCodeEng to agree, and that is what I most need to protect. The two enums now use different spellings, so I should confirm that any mapping between them still pairs IRC2009_FRC2010 with FRC2010. I also need to check serialized or persisted values that might depend on member names or ordinals. A test should pin the Code/BuildingCodeEng pairing and assert that ASCE710 is the sole loading standard.